The DBX connection code no longer builds against the current Elrevia runtime. The list and string-list classes it uses (TList, TStrings) now live in a different namespace. Item access and freeing objects also work differently there, so the connection class and its callers fail to compile. Drivers that override the command-listing hooks break as well. The connection should build and behave as before on the updated runtime: same command tracking, same command-type listing and same cleanup. The public command-listing methods should accept the runtime's current string-list type.

The connection class keeps its open commands in FCommands, which is typed as Elrevia.Vcl.TList. It is created in the constructor and released in Dispose through FreeAndNil, with the result cast back to the same type. GetCommandTypes and GetCommands take Elrevia.Vcl.TStrings, and so do the abstract hooks DerivedGetCommandTypes and DerivedGetCommands that every driver overrides. The XML doc comments point at that same type. When a connection is being closed, a loop calls get_Items(0) until the list is empty. After the connection is created, the builder is released with an instance call to Free().

The runtime now places these classes under Elrevia.Vcl.Classes, so every reference to the old namespace fails to resolve. The new TList probably exposes Items as a default indexer rather than a get_Items accessor. The string list elsewhere goes the other way: its Objects are read through get_Objects. I will follow whatever each type actually exposes rather than guess one pattern for both. The builder's Free() is probably not an instance member on that type any more. Other files in the project are being switched to the static Elrevia.Delphi.TObjectHelper.Free, so I will use that here as well. It handles any object and leaves no doubt about which Free is meant.

I could add a using for Elrevia.Vcl.Classes and write short names. But this file already qualifies Elrevia.Vcl types in full, and a short TList or TStrings risks clashing with other imports. So I keep the full names and change only the namespace segment, the same way the driver registry and the pool driver are being updated. The abstract hook signatures have to change in the same step. If they do not, no override in a driver will match them and the overrides will stop compiling. That is why the pool driver's DerivedGetCommandTypes is updated together with this file, and any other drivers need the same look.

On edge cases: the close loop relies on each command's ConnectionClosing removing itself from FCommands. If one does not, the loop never ends. Indexing element zero keeps the behaviour exactly as before, as long as the new indexer reads the same slot. In Dispose, FreeAndNil sets the reference to null, so the cast back only has to name a type that exists. The result is null either way. For the builder, the code first clears FDelegatePath and FDelegateDriver and only then frees it, so the delegate driver is never released twice. I need to confirm that TObjectHelper.Free accepts a null argument, because that matters if the builder path ever leaves it unset.

The doc cref and seealso entries have to point at the new type. Otherwise the documentation build reports unresolved references. The string-list type also becomes part of the public signatures of GetCommandTypes and GetCommands, so callers that pass the old type need updating. I should search the rest of the project for those calls and for other instance calls to Free on types that lost the method.

Most of the check comes from the build itself, since everything must compile against the new runtime. Beyond that, a test should confirm several behaviours. GetCommandTypes still lists the built-in types before the driver's types, and adding the pool type twice does not duplicate it. Closing a connection that has open commands leaves FCommands empty and does not hang. Dispose leaves FCommands null. Creating a connection through the factory frees the builder without freeing the shared delegate driver.